ZipFileHelper emits compiler warnings for exception variables that are caught and never used. Its validation step also hard-codes the "IdentInfo.xml" file name instead of sharing the name already defined elsewhere. The build should be warning-free. The identity-file name should live in one place, so it cannot drift between writer and reader.

Both the compress and extract paths in ZipFileHelper wrap their C1Zip calls in `catch (Exception ex)` and just return false. The variable `ex` is never read, so the compiler warns about an unused variable. Dropping the name and catching bare `Exception` keeps the behaviour exactly the same, with no logging and the same false return, and it clears the warning. Adding logging would change behaviour, which is not the aim here. The validation loop also compares `entry.FileName` against the literal "IdentInfo.xml". I want it to compare against `DataIdentInfo.IDENTINFONAME` so that it matches whatever writes the identity file.

Before switching, I need to confirm that `DataIdentInfo.IDENTINFONAME` holds exactly "IdentInfo.xml", including case, because the comparison is a case-sensitive ==. Otherwise existing archives would stop validating. A test should pin down that a zip containing that entry still validates and extracts it to destDirectory, and that a compress or extract failure still returns false. The related DownloadHandler cleanup falls under the same tidy-up.